The smoke flipbook generator has its 4×4 atlas layout written as a literal 4 in the cell position math. If the grid size changes, frames land in the wrong cells. The cell placement should follow the grid dimension so the layout stays correct and the code is easier to read.

Right now each of the 16 frames gets its cell from cx = (f % 4) * F and cy = (3 - f / 4) * F. Texture rows start at the bottom, so the row is flipped to put frame 0 in the top row. The literal 4 stands for the tiles per side and 3 for one fewer, while F stands for the cell size. I'll take the count of tiles per side from the grid dimension T in the same way, so the column is f % T and the row is T - 1 - f / T. The comment gets the same change. With T = 4 the result is unchanged: for f = 5, cx = 128 and cy = 256.

The frame loop still counts to 16 and age still divides by 15f. Both really depend on the grid size, so they need a look if T ever changes. I also need to confirm T is defined as 4 and matches the atlas size the rest of the code assumes. A test should check the corner frames: 0 goes to the top-left, 15 to the bottom-right, and f = 5 to (128, 256).